Some names in the Localizer read wrong. The region label "Iterator/Singleton" suggests an iterator that does not exist. The local `resID` is really a position in the model's item list, not a resource ID. Readers get misled, so the names should say what the code actually holds.

The Localizer has a region labelled "Iterator/Singleton", but it only holds the Instance and its Init method. Nothing in it iterates, so the label should just say Singleton. In the usage-marking loop, `resID` stores what `_localizerModel.Items.IndexOf(model)` returns. That value is a list position, and it is used to set a flag in `_languageUsed`. Calling it a resource ID invites someone to treat it as a key. I'm renaming it `itemIndex`. The bounds check stays exactly as it is: at least zero and less than `_languageUsed.Length`. The comment about duplicates also stays, because only the first equal item gets marked.

This is purely a naming change, and behaviour must not change. A test that marks usage for items in the list should show the same flags before and after. That includes the case where a duplicate entry after the first is still reported as unused. The same clean-up of unclear local names is happening elsewhere, such as the photo tap handler and the modified-date query building.